In the compiled script class for the VELDETEC ADMIN SAISIE CHARGEMENT list check (the NOCHARGEMENT SQL select), the nested helpers such as edvcodelinked, edvar, edvarlinked, edvarvalue, edvarvalueserialized, edvarname, edvnew, edvcode and edvDebugPause are declared with implementation names that do not match the static methods meant to supply their bodies. Script code that calls these helpers should reach those method bodies. Each helper declaration should name its implementing method exactly, so the script behaves the same way every time it runs.

Inside the try block, each nested script function is built with FunctionDeclaration.JScriptFunctionDeclaration. The call takes the declaring type's handle, the script-visible name, a method name, the formal parameters, the local field layout, two flags, the JScript source text, a null and the engine. The comment above these calls says the static methods below, with the same names, supply the bodies. So the third argument is what ties a script function to its compiled body. Today that argument holds labels such as "ValueFromScript.edvcodelinked:4076", "ValueFromScript.edvar:4077" and so on, up to "ValueFromScript.edvDebugPause:4084".

Those labels do not look like C# method names. They carry a "ValueFromScript." prefix and a colon with a running number, and no method can be named that way. If the runtime resolves the body by looking up a method with that name on the declaring type, which the comment implies, the lookup probably finds nothing. The helpers would then fail as soon as the script calls them, or sooner when they are bound. I don't know why the numbers are there. They are unlikely to mean anything at runtime and they tie each declaration to a counter.

My fix is to pass the name of the static method that actually implements each helper. Per the comment, in this class those methods carry the same names as the script functions, so the third argument becomes edvcodelinked, edvar, edvarlinked, edvarvalue, edvarvalueserialized, edvarname, edvnew, edvcode and edvDebugPause. Another option the code suggests is to keep the labels and give the static methods those names. That is not possible because the labels are not legal identifiers. A lookup layer that strips the prefix and the suffix would be more code and would hide the mismatch instead of removing it.

The edge cases are mostly about everything else staying the same. The parameter arrays, the JSLocalField slot layouts, the two false flags and the embedded source text do not change. Only the method-name argument changes. edvDebugPause needs care. Its comment ties the declaration's true flag to the HasStackFrame attribute on the static method, so its implementing method has to be the one that carries that attribute, and the name I pass must point at it exactly. Casing matters too. If the static methods in this class turn out to be spelled differently from the script names, I have to match the C# spelling and not the script spelling. I will confirm the spelling of each one before settling.

Sibling script classes in the same namespace declare the same helpers with similar numbered labels, and they need the same kind of correction. In each of them the third argument must match whatever that class names its implementing methods. It must not be copied blindly from this file. Any code generator or template that produces these declarations probably has to change as well, or the labels will come back next time. That still needs a look.

A test should build this script class, run the check that calls into the helpers, and confirm that each helper reaches its static body without a lookup failure. A reflection check would also catch the problem early. For every JScriptFunctionDeclaration call in these classes, it would assert that the method name given names a static method on the declaring type. For edvDebugPause it should also confirm that the method it resolves to carries HasStackFrame.